In AddField, the local variable that holds the result of _mapping.ResolveToRdfField is called rdfName, but it is not a name. It is the whole mapping entry, carrying the name, array sizing, format, the ignore flag, the autocomplete switch and the single-spell name override. Code such as "RdfName = rdfName.name" and "rdfName.array.defaultSize" reads as if a string had properties, which confuses anyone maintaining field construction. The variable should have a name that says what it holds. Behaviour must not change: the same fields, counts, formats and flags should come out as before.

AddField asks _mapping.ResolveToRdfField for the mapping entry of a grouper field, passing the plugin, algorithm, lowercased owner, input or output direction, and field name. The result can be null. When it is not null, the method reads several of its members: rdfIgnore to skip the field, array.defaultSize and array.minSize for array sizing, name as the prefix to look for in the loaded RDF fields and as the value copied into each view model's RdfName, format for ArrayFormat and the RdfFieldCount Format, singleSpellNameOverride, and disableAutocomplete. So the variable is a structured mapping record, and rdfName is the wrong word for it.

The cost is in reading, not in running. Lines like "RdfName = rdfName != null ? rdfName.name : """ put two nearly identical identifiers next to each other, one a string property on the view model and one an object, and "rdfName.name" reads like a doubled mistake. Inside the sizing loop there is also a lambda over CurrentRdfFields and a loop variable rdfField, so three rdf-prefixed names sit close together and mean different things. I want the local called mappingField, which says that it is the entry from the mapping for this field.

I am renaming the local only. I am not renaming ResolveToRdfField, the RdfName property on SingleSpellFieldVM, or the members of the mapping type. Those are used from other places, and this work is meant to stay inside this method. A wider rename might be worth doing later, but it would touch the view model bindings and the mapping loader and carries more risk than the problem justifies. I also considered extracting the repeated "x != null ? x.member : default" checks into helpers. That would change the shape of the code, so I'm leaving it out of a change that is supposed to be mechanical.

The thing to get right is completeness and no collisions. Every use of the old name in AddField has to move over: the early return on rdfIgnore, the default size, the guard before scanning CurrentRdfFields, the StartsWith filter inside the lambda, the RdfFieldCount initializer, both SingleSpellFieldVM initializers (the array branch and the scalar branch), and the ArrayFormat assignment. The lambda captures the variable, so renaming it there is straightforward. The new name does not shadow rdfField, i, size, model or newField. Object-initializer members named RdfName still refer to the view model property, and the compiler will keep the property name and the local apart. If I miss one occurrence, the build fails rather than behaving differently, which is reassuring.

Null handling has to stay exactly as it is. Each access is still guarded by a null check, and the fallbacks are unchanged: a size of 10 when there is no array mapping, an empty string for RdfName, null for the override, and autocomplete on when there is no mapping. The size-from-RDF logic still starts at 1 and is only entered when CurrentRdfFields is non-empty and a mapping exists.

No other code should need to change. Existing tests for field construction should pass as they are. If coverage is thin, a useful test would build a field with and without a mapping entry, with an array mapping and a loaded RDF, and with rdfIgnore set. It would then assert on the resulting list entries, the RdfName values, ArrayFormat, AutoCompleteEnabled and the RdfFieldCounts entry. That pins the behaviour the rename must preserve.